When the interventions plan/questionnaire grid is opened from the main program, clicking a participant link starts a search that prepares a session switch. The link should just show that participant's details. Launched any other way, the grid should still have no participant links.

Right now the call to InitIntervPlansQuestGridView picks its participant-link behaviour from intervPlanQuestFormsOptions.IsCalledFromSprola. When that is true it passes ViewModifyParticipantOptions.OpenSearchAboutToSwitchSession, and when false it passes None. So, from the main program, a click on a participant turns into a search that leads to a session switch. That is the wrong action for a grid that only lists plans or questionnaires. The fix is to swap the true branch for ViewParticipantDetails and leave the None branch and the rest of the arguments alone, including isIntervPlansGridView and the null exclusion, so every column still shows. The existing comment about links being enabled only from the main program stays accurate.

I still need to check how ViewParticipantDetails is handled in the grid's link-click code and confirm it opens details without touching the current session. A test should pin down both cases. When IsCalledFromSprola is true, the grid gets ViewParticipantDetails and no session switch happens. When it is false, the grid gets None.